The predecessor and successor grids in the Gantt relationships panel currently have no columns defined. The table manager can return cell text for a related activity and its link, but the grids never show it. Users need to see, for each linked activity, its ID and name, the link type, lag and whether it drives, plus the activity's remaining duration, its early and late dates, its floats and whether it is on the longest path. The test should check every column.

Right now the relationships test reads cell text by building three columns itself: the predecessor activity ID, the relationship type and the driving flag. It looks them up through predsTableManager.GetCellText for the repeated link -5. Nothing ties those columns to what the grid actually shows, and probably the grid has no columns at all. So I'm giving the grid controller a fixed set of columns when it is constructed. That set covers the related activity's ID, name, remaining duration, early and late start and finish, start, finish and total float, and longest path, plus the relationship's type, lag and driving flag. Which activity factory I use, NewPredecessorActivity or NewSuccessorActivity, depends on isShowingPreds, so one list serves both grids.

The test should stop picking columns by hand. It should iterate screen.predsGrid.Columns and ask GetCellText for each column's id, so the expected row also pins down column order and count. For the repeated Build→Test SS row I expect these values:
- "A1020" and "Build", then "SS", a lag of "0" and "No" for driving.
- "56" hours remaining, since Build is critical.
- The four dates. The late finish shows as 25-Jan-24 08:00 because it equals Test's late start, which is the same working instant as 01-24 16:00.
- Zero for all three floats, and "Yes" for longest path.

I also want a spot check on the successors grid. Its first two columns for row 3 should read "A1040" and "Test", which confirms the successor factory is chosen when isShowingPreds is false.